The editor's view only comes out with the field of view set on its manager (OriFov) when that value is 60. Any other OriFov, such as 45, gives a different and wrong angle even on a 16:9 screen. The view should honour whatever OriFov is configured.

Today the view manager works out half-angle tangent by dividing the screen-height ratio by Mathf.Tan of the full OriFov. It then doubles the arctangent to get the new FOV. That is the wrong formula. At 60° it happens to work, because 1/tan(60°) equals tan(30°), which is why the comment speaks of 60°. For 45°, though, 1/tan(45°) is 1, and the result is 90°. The correct form multiplies the ratio by the tangent of half of OriFov. At ratio 1 that gives back exactly OriFov, and on narrower screens, where the ratio is above 1, it still widens the vertical angle the way the scaling intends. I keep the existing aspect-ratio scaling and fix only the tangent term, and I update the comment to match.

The test should use a value other than 60, because 60 hides the bug. It lets frames run so the manager recomputes, checks that the state is Edit, and asserts the camera FOV is 45 to three decimal places. Since it sets OriFov directly on the singleton, it then destroys that view object and restores the camera's original fieldOfView so later tests are not affected. The check probably assumes the test runs on a 16:9 or wider screen.